Cloning a safety network-variable receiver object throws when its declaration ID table has never been set, and building its language model throws when the root object is not an IDeviceObject5. Both should work: a clone should keep a missing table as missing, and the language model should get the root node's Guid whatever kind of device object the root is.

In the clone routine, _declIdTable is copied with an unconditional cast and Clone(). When the table is null, which can happen even though _code is set, cloning fails with a NullReferenceException. The fix is to clone the array only when it exists and otherwise leave the clone's field null. That keeps the clone matching the source. I don't want to substitute an empty array, because that would turn "no table" into a real table with no entries. The sibling object in the other file has the same clone pattern and gets the same guard.

In the language-model path, CreateLanguageModel reads devobj.MetaObject.ObjectGuid, but devobj is only assigned when the root object is an IDeviceObject5. For other roots this fails. The Guid I need is already on etpObj, the root's meta object, so I take it from there. I'm not changing how applicationGuid is found, and it still depends on devobj. Tests should cover cloning with a null table, cloning with a populated table to confirm the copy is independent, and building the language model with a root that is not an IDeviceObject5.